The parking detection script tracks which stop the vehicle has reached in a private field called just `i`. That name says nothing, and a reader has to work out from the doc comment that it is the stop counter behind the score and the load/unload logic. I want the counter named for what it is, so the parking flow is easier to follow and change. Scoring and stop behaviour must stay exactly as they are.

Today the private field `i` starts at 1 and goes up by one on every parking entry. It sets the score text to `i * 100`, picks the sand-hide coroutine when it is 1, and sets up the unloading stop when it is 2. It is also passed to `parkingChange`, whose own parameter is named `i` too and so shadows the field. The doc comment on the field already calls it "the counter", and the debug print already says "counter= ", so `counter` is the natural name. I rename it everywhere it is used: the declaration, the score line, the `parkingChange` call and print, the two stop checks, and the increment. I give `parkingChange`'s parameter the same name. The shadowing stays, and that method's doc comment already describes it that way. Inside the method, `counter == 1` then refers to the argument passed in, which is the field's current value, so nothing changes. I'll search the rest of the class for any other bare `i` that meant the field. The field is private, so no other class can reach it, and a missed reference should fail to compile rather than change behaviour quietly. A local loop `i` left as it is would be harmless.

As part of the same naming cleanup, the main menu's misspelled `btnPressedd` clip becomes `btnPressed`, and the level selector's throwaway `l` string is inlined into `Application.LoadLevel`. A check should confirm the score reads 100 at the first stop and 200 at the second, sand loads at stop 1, and unloading still completes at stop 2.